The length attribute on a tag should only ever shorten text. Today a positive value, or a negative one larger than the text, makes the tag fail instead of producing output. In those cases the text should stay untouched, just as a non-numeric value leaves it.

ProcessLength adds the parsed length to the builder's current size and then calls sb.Remove from that position to the end. For a negative value within range this trims the text, so "OrderId" with length=-2 gives "Order". A positive value makes the new length exceed sb.Length, so the count passed to Remove is negative. A negative value bigger than the text gives a negative start index. StringBuilder.Remove throws ArgumentOutOfRangeException in both cases, so one bad attribute breaks the tag.

I will guard the call so it only runs when the computed length is at least zero and below sb.Length. Otherwise the text is left as it is. I could clamp an over-long cut to zero and empty the text, but doing nothing matches how a non-numeric value is already treated. It also fits the rule that only a negative number shortens.

A value of exactly minus the text's size still empties it. Zero now skips Remove, which would have removed nothing anyway. I will update the summary comment to match.

Tests should cover:
- -2 on "OrderId" gives "Order"
- a positive value leaves the text unchanged
- minus the full length gives an empty string
- a larger negative value leaves the text unchanged
- zero leaves the text unchanged